The `Square` helper that tells whether a cell is an item cell, one that items can enter and leave whether or not it currently holds one, is misspelled "Cah" instead of "Can". It sits beside correctly spelled siblings such as `CanMoveItemOut`, `CanMoveItemIn` and `CanDropItemOut`. The typo makes it hard to find by search and is easy to mistype. Fix the spelling everywhere it is used: the drop and fill logic in `Map`, the matching and shuffling code in `GamePlay`, and the tests. Gameplay behaviour must not change, and the project must still build.

Right now `Square.NewCahMoveItemOut()` just returns `IsItemSquare()`. Its Korean comment says it marks a cell that items can come into and go out of, whether or not an item is there. The `Map` drop passes call it in the same pattern each time: they scan rows and columns and look for a cell where `NewCahMoveItemOut()` is true and `item` is null. Then they check the diagonal neighbour below for an item that cannot drop (`!CanDropItemOut()`). `GamePlay` uses it when picking items to shuffle or recolour, and, negated, when deciding how to treat empty non-item squares during link and combine checks. The test for square capabilities asserts that a stone square returns false.

The only fault is the name. "Cah" is clearly a slip for "Can", given the neighbouring `CanMoveItemOut` and friends. I am renaming it to `NewCanMoveItemOut` and keeping the "New" prefix. Merging it into the existing `CanMoveItemOut` would be tempting, but that method probably has different semantics: the test treats glass as able to move out, and the two may not agree for every square type. Dropping the prefix would collide with that existing name. So this is a pure rename with no logic change. I am also not adding an obsolete forwarding alias, since every caller is inside the project and can be updated in one pass.

Beyond the declaration, every call site has to change, or the build breaks. That covers the several diagonal-fill loops in this `Map` partial, the other `Map` partial's loops, the `GamePlay` partials that use it in shuffle and link-removal logic, and the assertion in `Game.Tests`. A project-wide search for "NewCah" should come back empty afterwards. Any references from scenes, reflection or string-based lookups still need a look. The existing test already pins the behaviour under the new name, including that a stone square is not an item cell. No new test is needed beyond confirming that it compiles and passes unchanged.